Assigning a new list to InternalValues on this option view model can leave it half-updated: if turning the strings into items fails, the string list is already replaced while Values still holds the old items. Either both lists should update together or neither should.

Right now the InternalValues setter stores the new list in _InternalValues first and only then builds the item collection from it. If ConvertManyToExternal throws partway, _InternalValues points at the new strings while _Values keeps the old items. The comment says both lists must stay index-aligned, and that breaks. I'll build the new ObservableCollection<T> from the incoming value into a local first, then assign both fields and raise the notifications. A failed conversion then leaves the old pair untouched and nothing is notified.

The catch is ordering. During conversion _InternalValues now still holds the previous list, which is null on the very first assignment. ConvertToExternal probably reads _InternalValues past its empty-string check, so I'll also return default(T) when _InternalValues is null. Overrides that depend on it should still be reviewed. Tests should cover three cases: a converter that throws leaves both old lists and fires no notification, a first assignment from null converts without crashing, and a normal assignment keeps Values and InternalValues index-aligned.